The adaptive-duration code scales each enabled step's length so that the steps add up to the default total hours. It keeps those step lengths in a local array named time_kHz. That array holds minutes, not frequencies, so anyone reading the scaling math is misled about the units. The parameter read-back code has a similar problem: its validity flag is called value_bool, which says nothing about what it checks. Please give both clear names that match what they hold. Behaviour, the values written to the controls and the accept/reject decision must stay exactly as they are.

When checkBox_Enable_Adaptive_duration is checked, the handler first unchecks checkBox_Dim_line. It then fills an eight-element ushort array with each enabled step's duration, computed as hours times 60 plus minutes. Disabled steps get 0. Enabled durations are summed into time_min_alll. The handler converts numericUpDown_defualt_H to minutes and rescales slots 1 through 7 proportionally. It then writes the results back as hours (value divided by 60) and minutes (value modulo 60) into the H and M controls. The comments already state the units are minutes and give the example of 120 and 360 scaling to 150 and 450. Only the array's name, time_kHz, contradicts them.

That name is the whole problem. "kHz" suggests a frequency, and in a lighting-controller UI that is a plausible misreading. Someone maintaining the scaling formula could reasonably think they are dealing with a different quantity. I'm renaming it to step_minutes. The name says what each slot holds, and the index still matches the step number, because slot 0 stays unused exactly as it is now.

I considered going further: collapsing the seven near-identical if/else blocks into a loop over control arrays, or splitting out a helper that does the scaling. That would touch structure and risk changing when ValueChanged handlers fire. The comments warn that each assignment triggers check_timer_dim_param, which forces minutes to 0 for steps of 20 hours or more. The order of those assignments matters, so this stays a mechanical rename. Each reference gets replaced one for one, and the control statements stay in the same order with the same arithmetic.

The read-back path in the other file has the same kind of problem. A local called value_bool starts true before the loop over the seven steps. Each step occupies bytes at offsets 16, 18 and 20 plus six times the step index. The flag is set false and the loop breaks if a value exceeds its supported maximum, for example a minute above 59 or the third slot above 100. Only when the flag survives does the code go on to examine read_byte[send_long + 12]. I'll rename the flag to steps_in_range and make no other changes. The Chinese comment on its declaration stays as it is and probably deserves a second look, since it describes the flag differently than the new name does.

Because both changes are renames of locals, nothing outside these methods refers to the old names. No designer file or event wiring needs to change. I'll still search the project for any leftover time_kHz or value_bool to be sure the compiler agrees and nothing else reused them.

A test should pin the unchanged behaviour. With two enabled steps of 120 and 360 minutes, five steps disabled and a 10-hour default, the controls should end up at 2:30 and 7:30, and the disabled steps should stay at 0:00. A step that scales past 20 hours should still show 0 minutes after the handler runs. On the read side, a frame whose minute byte is 59 should be accepted, and one with 60 should be rejected, exactly as before the rename.